The ZA computation in the SM2 code stores the SM3 hash in a local variable only to return it on the next line. This adds noise to a cryptographic helper that should read plainly. Return the hash result directly, with identical output bytes.

Right now the method builds entlA from entlABits as two big-endian bytes. It then calls Sm3Hash on an array holding entlA, ida, the curve parameters A and B, the generator coordinates GX and GY, and the encoded X and Y coordinates of aPublicKey. The result goes into a local ZA, which is returned immediately. That local adds nothing: it has no other use and does not document more than the method itself does. So I return the Sm3Hash call directly.

I keep the argument order and contents exactly as they are, since ZA depends on them byte for byte. I do not reshuffle the array or change how the components are encoded. Callers see no change. A test should confirm that the ZA output for a fixed ID and public key matches a known SM2 reference vector, before and after.